The button-activation code dispatches commands to the level through an accessor with an unreadable name, `Level.CCFEGEJJOFG()`. That makes every fallback call hard to read and review. It also clashes with the readable `GetInstance`-style accessors the same code already uses, such as `SettingsMenu.GetInstance()`. I want every place in this file that reaches the level singleton to use a clear, conventional accessor name. Dispatch behaviour must stay exactly the same: same command ids, same payloads, same listener precedence. The level-access code should then read consistently with the rest of the project.

Every activation method in this button file ends the same way. It checks `IsVisible` and plays a sound if the button has a non-empty label that is not `GameCommandMenu.EGOAIFEPFFP`, or has an icon. Then, if `CommandId` passes a threshold, it calls `Listener.Notify(CommandId, Payload)` when a listener is set. Otherwise it falls back to `Level.CCFEGEJJOFG().EDLJCJNNAGD(CommandId, Payload)`. The methods differ in small ways. Some require `CommandId > 1` and others `CommandId > 0`. Some play `PlayCueSound` and others `PlayHoldEffect`, through either `SettingsMenu.GetInstance()` or `SettingsMenu.GetSharedInstance()`. The level accessor is the one piece they all share, and its name says nothing.

The problem is readability and consistency, not behaviour. Nearby code already reaches singletons through `GetInstance`, for example `SettingsMenu.GetInstance()` and `GameClient3.GetInstance()`. So I am renaming the level accessor to `GetInstance()` on `Level` and updating every caller. The same pass renames other level members where the meaning is clear, such as `Enter` and `ResetView`. In this file, though, only the accessor changes. `EDLJCJNNAGD` stays as it is, because I am not yet sure what it means.

One alternative is to keep `CCFEGEJJOFG()` as a forwarding alias, the way the renderer keeps many thin alias methods. I don't want two names for one singleton. The cleanup elsewhere even drops one such alias (`JLJCFALAOGI` on the renderer), so a straight rename fits better. The catch is that the rename has to reach every caller in the same change, or the build breaks. The other callers include the tile map renderer, the localized strings constructor and its doc comment, the attendance page, the daily reward panel, the radar screen and the second menu screen. I also still need to check whether anything refers to the old name as a string, for example through reflection.

The code also invites a second refactor. The listener-or-level dispatch is copied across roughly a dozen methods, so one helper would be tempting. I am holding off. The thresholds and sound calls really do differ between methods, and folding them together risks changing which ids get dispatched. A pure rename keeps this change easy to verify, and consolidation can come later on its own.

The main risk is editing more than the accessor. I have to leave every `CommandId > 1` and `CommandId > 0` guard exactly as it is, keep the listener taking precedence over the level, and keep `EDLJCJNNAGD` receiving the same id and payload. The sound selection must not move either, including the mix of `GetSharedInstance` and `GetInstance`. The accessor should return the same single `Level` instance it does now; it is only a new name.

A test should pin down the dispatch paths, not the name. With no listener, activating a button whose method guards on `> 1` should reach the level handler when `CommandId` is 2, with the same payload, and should not dispatch at all when it is 1. A method that guards on `> 0` should dispatch when `CommandId` is 1. With a listener set, the listener should get the call and the level should not. Finally, `Level.GetInstance()` should return the same object on repeated calls, so the renamed accessor keeps its singleton behaviour.